The server-side authentication code builds and parses its user-auth messages through packet classes with opaque names such as c_ft, c_fo, c_fq and c_fr. A reader cannot tell which SSH message each one represents. Give these packet types descriptive names that match the messages they carry, without changing behaviour, so the authentication flow is easier to follow and maintain.

In ServerAuthentication, the dispatch method c_6de2bede checks the message type. A UserAuthRequest is parsed into a c_ft and passed to c_61514218. A UserAuthInfoResponse is accepted only when interactiveHandler is non-null; it is parsed into a c_fo and handed to c_6f46cecf. Any other message throws a protocol-error exception. Outgoing, c_7db6ba55 sends a c_fq built from false and allowedMethods, and c_6e457583 sends a c_fr carrying the name, instruction, prompts and echoes from the handler. Going by how each is used, these map to UserAuthRequestPacket, InfoResponsePacket, UserAuthFailurePacket and InfoRequestPacket.

I'm limiting this to renaming the types, not restructuring the dispatch or the method names, so the behaviour stays the same. The class declarations and every other reference to them are probably in other files. The rename has to reach all of those: the client side, the handler methods that take these types as parameters, and the serialisers. The build will flag any I miss. No logic changes. The existing tests for the auth exchange should still pass: request, failure with the allowed methods, and the keyboard-interactive round trip, including the rejection of an info response when no interactive exchange is active.